The finger-chop microgame has no automated coverage in the direction microgame tests. Add a test that plays it through and confirms it is won when the player chops each finger and drags it off to the left. Without it, regressions in this game go unnoticed.

The direction microgame tests already drive other games through Game.Start, Game.Play and Host.Run, with inputs from Player.SetAxis, and they assert the outcome with Game.RunUntilOver. The builder's comment for FingerChop states the mechanic: for each hand, chop its finger with Move Vertical down, then hold down and drag it off to the left with Move Horizontal. Two hands are built, so the test repeats that input twice. I wait 1.5 seconds first so the intro and first hand can settle. Then, on each pass, I set both axes to -1 together for 0.6 seconds, release them to 0, and run one more second so the next hand can appear.

The game's time is 6, so the timings probably fit within the limit, but I still need to check them against MG_FingerChop's actual pacing and how the knife acceleration of 30 behaves. I press both axes at once rather than chopping first and dragging after. If MG_FingerChop expects the chop before the drag, I will need to split the steps. The final assertion runs until the game is over and expects GameState.Won.